The debugging tool that turns text into typed values cannot handle types that are built only by implicit conversion from a primitive, so those values fail to parse. Its hierarchy dump also gives no positions, which makes it hard to see where things sit in a scene. Both should work.

Convert handles a few cases and otherwise falls back to System.Convert.ChangeType with the invariant culture. That fallback throws for any target type that is not IConvertible, even when the type has an implicit operator from a primitive, such as wrapper types built from an int or float. I want to look for a public static op_Implicit that returns the target type and takes a primitive. If there is one, I convert the text to that parameter type by calling Convert recursively and invoke the operator. I put this just before the ChangeType fallback so the earlier cases still take priority. Using FirstOrDefault means that if several such operators exist, the choice depends on reflection order. A test should set a value of such a type from text.

In the hierarchy dump, each line currently holds only the name, an "(inactive)" mark and the components. I want to append " at " plus the world position. I only do this when localPosition.x or localPosition.y is non-zero, so objects sitting at their parent's origin stay uncluttered.